When the system cancels a touch, the tag snap control never lets go. Its target keeps snapping toward the finger's last position, and the same stuck held-down state shows up in the other touch controls. A cancelled touch should end the interaction just as lifting the finger does.

Right now GUI_tag_snap's Update looks for the tracked finger_id while mouse_held_down is set, and it calls finger_lifted only when that touch's phase is TouchPhase.Ended. A touch that ends in TouchPhase.Canceled, from an interruption for example, never matches, so mouse_held_down stays true and the target keeps moving toward the position passed to finger_touched. Two other touch handlers use the same Ended-only check on mouse_held_down and on finger_lifted, so they get stuck the same way. The simplest fix is to treat Canceled the same as Ended in all three places. That keeps one release path, and I am not adding separate cancel handling, because a cancel should behave exactly like a lift. I'll update the comment in GUI_tag_snap to mention cancellation.

In the existing tag snap test I'll extend the scenario. A Began followed by Canceled at -3 should leave the marker exactly where it was after 0.3 seconds of running. A fresh Began at 3 should then move it to 3 within a second. That shows the control both stops and can be grabbed again.